The Excel report export code is cluttered in ways that make it harder to read and maintain. Each report builder keeps a second name for the same sheet data and uses the two names interchangeably. The random scaling for L6 is written in a roundabout way. Neighbouring UI and calculation code also declares locals that are never used or are overwritten at once. I want this cleaned up so that every cell is written through a single, obvious reference. The generated workbooks must be exactly the same as today, including the random spread of L6.

In each report builder the code takes the first SheetData of the last worksheet part as sheetData. It then makes sheetData_collect, which is assigned the same object and never reassigned. The row loop writes values such as date, time, current, elevation, point and zone through sheetData_collect. The formula cells I, U and W in the same row go through sheetData. A reader can easily think two different sheets are involved, but both names refer to one object. The summary builder further down has the same pattern for C4, where the pile name is written.

Because the alias is a plain reference copy with no reassignment, I can replace every use of sheetData_collect with sheetData and delete the declaration. Written output cannot change, since GetCell receives the identical instance. I'd rather do that than keep the alias and route everything through it. The name "collect" suggests a separate collection sheet, and that intent does not exist in this code. The second worksheet part, workSheetPart2, is a real second sheet, and I leave it alone.

The L6 block stores DateTime.Now in dt only to read its Millisecond for the Random seed. I can pass DateTime.Now.Millisecond straight to the constructor. DateTime is already used unqualified in these methods, so nothing more is needed for it to resolve. The value has three explicit double casts. I want to drop them, but that is only behaviour-preserving if K6Para is a double. It probably is, because it is multiplied and scaled like a measurement, but I still need to check its declared type. If it were an integer, K6Para * Next(98, 102) / 100 would truncate to a whole number. If it were a float or decimal, a different UpdateValue overload might be picked. Evaluation order stays the same either way: the product is formed first and then divided by 100, as before. Random.Next(98, 102) still gives 98 to 101, so the factor stays between 0.98 and 1.01.

The same kind of dead code sits in the calling form. Datepicker is always an empty string passed to ReportFormVertical, so I can pass the empty string directly. The points lists are created empty and then overwritten by ReadExcelFile, so I can assign them in one step. CurrentPileName only mirrors SelectedPileName. In that case I must check that the PileName in the StatisticDataModel initializer still gets SelectedPileName, so the exported name keeps its underscores replaced by hyphens. The dataStatistic instance appears unused; I will confirm that before deleting it. In GetTheoryRadius, PenetrationDatas and compactionDatas are created empty and then replaced, so they can be declared at the point of assignment.

An edge case is the code that refers to row 12 in the first report: the start of the difference formulas and the S anchor. It does not touch the alias in a way that matters, but I'll look for any stray sheetData_collect in it. Any leftover reference would fail to compile, which is the check I want.

A test should export a pile through each report path and compare the produced sheets cell by cell with the current output. The comparison should cover A to H, V and X, and the formulas in I, U and W for rows from 12 onward, plus C4 in the summary. L6 should be checked only for range: its value divided by K6Para must lie between 0.98 and 1.01, and it must keep its fractional part. The statistics export should show pile names with hyphens.